Several test classes each carry their own copy of two helpers. One sets up a "returning player", which means a fresh data folder with a saved PlayerPrefs.json holding the name and sometimes the server. The other checks whether the team server login has finished, which it does by reflecting on NetManager's instanceTeam. These copies drift and clutter the tests. I want one shared version of each on the game-run harness, so every test uses the same setup and the same readiness check.

In WatchVoiceTests today, Returning writes PlayerPrefs.json with PlayerName and Server "501" into a temp "game-" directory and builds a GameRun from it. TeamOk reads NetManager.instanceTeam and casts isConnectedLoginOK to bool. FreeGameTests, ShopShareTests, PersonalCenterTests and TeamTests repeat the same pattern almost word for word. The only variation is whether the Server key is written. So I'll put a static Returning on GameRun with an optional savedServer argument that adds the Server key only when it's non-null. Next to it goes a TeamLoggedIn property that does the reflection.

In this file, Returning becomes a one-line forward that passes "501", so the friends-list behaviour the name screen depends on is kept. Ready uses g.TeamLoggedIn directly. I'm keeping the local Returning wrapper, not inlining "501" at every call site, because these tests always need a saved server. The JSON is still built by plain string concatenation, same as before, so names with quotes would break it. The test names used today are plain, though, so that's fine for now. The existing tests passing unchanged is the check: name screens still reach StartGame and team login still resolves.